The Web.UI interface wrappers (IDataSource, IDataSourceViewSchemaAccessor, IPostBackDataHandler, IPostBackEventHandler, IStateManager, IStyleSheet, ITemplate) still expose raw System.Type and System.IntPtr from GetType and AsPointer, and the nested VallaRel.Common.ClrObject in their ClrObject-typed members. Wrappers elsewhere in the library are moving to the root-level VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. Until these match, script and COM callers get different kinds of values depending on which wrapper they hold. Bring these wrappers in line, keeping their dispatch IDs and behaviour the same.

Each wrapper in this file holds one ASP.NET interface instance, such as _IDataSource or _IStateManager, and exposes the same small helper surface. GetType hides object.GetType and returns the wrapped instance's type cast to Type. AsPointer hands back ClrUtils.AsPointer of the wrapped instance. Where the interface deals in plain objects, there is a ClrObject-typed twin: the DataSourceViewSchema_ property, LoadViewState(ClrObject) and SaveViewState_. Today those signatures use System.Type, System.IntPtr and VallaRel.Common.ClrObject.

Other wrappers across the library are switching the same members to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. The WebParts designer, ToolStripOverflowButton, ByteViewer, ComponentDesigner and the ServiceModel interface wrappers all do this. If these Web.UI wrappers stay on the old types, a caller gets a different kind of object from GetType or AsPointer depending on which wrapper it came from. That inconsistency is the actual problem. No behaviour is wrong, but the surface doesn't match.

I'll change only the declared types and leave every method body and DispIdAttribute value as it is. I could also touch the bodies, for example by casting explicitly to System.Type the way some of the other wrappers do. But the expression-bodied wrappers elsewhere already return a System.Type cast from a method declared as VallaRel.Type. So I expect VallaRel.Type to accept an implicit conversion from System.Type, and the same for IntPtr and ClrObject against what ClrUtils.AsPointer and ClrUtils.AsClrObject return. I still need to confirm those conversions exist rather than assume them. Keeping the bodies unchanged keeps the risk small and the edit mechanical.

One subtlety is the unqualified cast "(Type)" in these GetType bodies. This file sits in namespace VallaRel.Web.UI. If VallaRel.Type is a member of the VallaRel namespace, ordinary name lookup probably finds it before a file-level "using System". The cast would then quietly start meaning VallaRel.Type instead of System.Type. That is probably harmless if a conversion from System.Type exists, but I want to check that it compiles and resolves the way I expect. If it doesn't, the cast needs to be qualified.

I also need to check the setters and parameters that now receive a VallaRel.ClrObject. The DataSourceViewSchema_ setter and LoadViewState both pass the value to ClrUtils.UnwrapObject. That helper must accept the root-level ClrObject, either directly or through a conversion, or these calls will stop compiling. The untyped LoadViewState(object) overload and SaveViewState are untouched, so their overload resolution should not change. Still, a ClrObject argument passed from script should bind to the typed overload as before. Further wrapper files are changing alongside this one, and any left on the old types should be found and brought in line.

A test should pin down the reflected return types. GetType should return VallaRel.Type, AsPointer should return VallaRel.IntPtr, and SaveViewState_ and DataSourceViewSchema_ should use VallaRel.ClrObject. It should also check that the DispIdAttribute numbers stay the same, since COM clients bind by them. On the behaviour side, GetType should still report the wrapped instance's type, not the wrapper's. AsPointer should still point at the wrapped instance. A SaveViewState_ then LoadViewState round trip through the ClrObject forms should hand the same state object back to the underlying IStateManager.